The rule-matching code in this file still uses the old collection member names RulesByCategory and ClassificationByElement. The collection members were renamed elsewhere, so the file no longer builds. It needs to use the new names and keep its matching behaviour exactly as it is.

Today the matcher picks the export kind from the table's visibility. It then looks up the rules for the element's category id, using _element.Category.Id without a null check. For each rule it may classify the element, caching that result per id pair in the collection so each element is classified only once. The collection's members are being renamed together with ElementKey2 (Id becomes ElementIdValue, LinkInstanceId becomes LinkId) and the cache settings. So the lookup dictionary is now RowsById, and the per-element cache is ScheduleByElement.

I am only renaming here. The TryGetValue, the cache-miss path and the write-back into the cache stay the same, and so does the null-category assumption. I should check that RowsById and ScheduleByElement keep the same key and value types as the old members. A test should confirm that the same rules match as before and that ClassifyElement runs once per element when several rules apply.